The DSV converter classes in DorvaTor.External.Dsv.KONWERTERY build their output from private helpers named only by number: Konwertuj1 through Konwertuj5, and in one place the misspelt Konwertruj3. The settings converter maps dimension, loading space, temperature, volume and weight units this way. A reader has to open each helper to learn which field it converts, and a wrong field-to-helper pairing would be easy to miss in review. The helpers should have descriptive Polish names that say what they convert. Behaviour must not change, including which values throw and with which messages.

In this settings converter the SettingsDto initializer sets dimension, loadingSpace, temperature, volume and weight. Each field gets its value from a numbered private static helper, Konwertuj1 through Konwertuj5. Each helper takes one DSV unit enum from MODEL_DSV_ENUM and returns the matching carrier enum. Most use a switch. The loading-space helper maps only loading metres and throws InvalidOperationException for anything else. The problem is the names, not the logic. The number says only where the helper sits in the initializer, and even that order is hard to follow because the methods are declared in reverse. That makes it hard to check that the weight field really calls the weight mapping.

I will rename each helper after the unit it converts. The names become KonwertujJednostkeWymiarow, KonwertujJednostkeMiejscaPaletowego, KonwertujJednostkeTemperatury, KonwertujJednostkeObjetosci and KonwertujJednostkeWagi, and the initializer uses the new names. I considered merging these into one generic enum converter or a dictionary lookup. I am rejecting that because the helpers differ. The loading-space one is a single-case check, and the sibling converter's volume helper throws NotImplementedException rather than the InvalidOperationException used elsewhere. A merge would quietly change those behaviours. A pure rename keeps every switch body, exception type and message exactly as it is. The named-argument form `jm :` at the call sites stays as well.

Nothing else about the helpers changes, and that is what keeps this safe. They are private and static, so probably nothing outside the class refers to them. I will still search the project before dropping the old names, because reflection or a test using method names would break silently. Two other converter classes build their output the same way. One maps the same units to a Units object with ToString. The other is a package converter whose numbered helpers handle dangerous goods, package type and ADR weight units. A party converter uses the misspelt Konwertruj3. I will rename all of these in the same pass so a numbered name cannot appear in one place and a descriptive one in another for the same idea. I will name the ADR weight helper KonwertujJednostkeWagiAdr so it does not clash with the settings weight helper.

The doc comment above the weight helper says every case is listed by name. Adding an enum member therefore still needs a new case in the renamed method. The comment stays accurate with the new names and needs no edit.

Because the change is behaviour-free, the tests I want are characterisation tests run through the public converter entry points. For each unit field, a known DSV value should produce the expected carrier value on the right field. Those tests would catch a swapped helper. A loading-space value other than LM should still throw InvalidOperationException, and its message should still start with "Brak metody konwersji jednostki miejsca paletowego". The sibling converter's unmapped volume unit should still throw NotImplementedException.